Looking up a Glo top-up response by EntryID fails when no page number is given. The empty page value ends up in the stored procedure call as a missing argument, so the SQL is malformed. A lookup with a blank page should still run.

In this lookup, PageNo is a string, and it is pasted straight into the "exec TopUpGloResponseSel" text, followed by ",25,", the ROP value through Utils.SingleQuotesExceptNull, an empty string, and the quoted EntryID. When PageNo is an empty string, the command starts with "TopUpGloResponseSel ,25,...". SQL Server rejects that because the first argument is missing. A caller fetching a single entry by ID probably has no page to give, so this case is real.

The smallest fix is to send the literal NULL when PageNo is empty and leave the other arguments as they are. I assume the procedure handles a NULL page sensibly, probably by ignoring paging. That still needs a check against its definition. A null PageNo is not covered and would still give an empty argument, and a non-numeric PageNo is still not validated. A test should assert that a blank PageNo with a valid integer EntryID runs and returns that entry, and that a numeric PageNo works as before.